The Products code no longer builds against the current common, math and serialization libraries. It should compile again. Shared shape appearances must still come back as one shared object after a save and reload, so saved product data keeps its meaning.

This file imports LorsaRa.Common.Qualities.SI as a namespace. SI is probably now a static class, so it needs a static using. Several other imports point at namespaces that the library probably no longer has, or whose types moved into LorsaRa.Math, LorsaRa.Modelling and LorsaRa.Physics.Flows.Connections. These are LorsaRa.Math.Points, Shapes, Transformations, Utilities and LorsaRa.Physics.Shapes. I drop them rather than chase their new locations, and the build will tell me if anything still needed them. The serializer call passes SerializationType.AlwaysReference, which the enum probably no longer defines. The sibling files move NeedReference to ReferenceType and Bin to Unknown, so I use ReferenceType here.

The comment says appearances are always written as references so that shared ones stay shared. I still need to confirm that ReferenceType keeps that identity on load. A round-trip test should write two owners that share one appearance, reload them, and check that both hold the same instance.